Every drawing call in the particle code, and in the other rendering code, picks its target (the Fishie view, the NORSAZA view, or the stencil buffer) with a bare 0, 1 or 2. The same calls also take 0/1 on/off flags, so a line such as setColourize(1, 1) is hard to read, and a wrong target is easy to write and hard to spot. I want each call's target to be named in the code so a reader sees at once which view it draws to. Rendering output must stay exactly the same.

Today the PC drawing API takes an integer first argument that selects a command stream. getNextCommand makes this clear: it branches on type, and type 2 takes commands from PC.stencilCommands and PC.stencilCommandCounter. The other two values, 0 and 1, are the two game views. The particle classes (the donkey bonus, the death bursts, the stencil circles, the burp, spinner and vom particles) all pass these literals directly. So do the fish drawing, the credits-style bouncing text and the high-score screen.

The readability problem comes from mixing two kinds of integer. In setColourize(1, 1), hueShift(0, 1) and setColourize(0, 0), the first number is a target and the second is an on/off flag. Nothing in the code separates them. A reader has to remember which stream is which and which position is which. The comments that talk about "layer 1" show that people already translate these numbers in their heads.

I plan to add three named integer constants, FISHIE, NORSAZA and STENCIL, with the values 0, 1 and 2. They should sit somewhere shared, because the particle classes, the fish code and the screen code in other files all need them. I still need to check where these classes can reach them without qualification. An enum would be stronger, but getNextCommand and the PC methods take int, so an enum would mean casting at every call or changing the PC signatures in many places. Plain int constants keep the API unchanged and make this a pure rename.

The main risk is replacing the wrong argument. I will replace only the target position: the first parameter of setColourize, drawmodeNormal, drawmodeAdd, hueShift, setColour, setFont, drawImageF, drawImageScaled, drawImageRotF, drawImageRotScaledF and fillRect. The flag arguments stay as 0 and 1. So does colour data such as setColour(FISHIE, 0, 0, 0, ...), where the trailing zeros are black. fillRect(0, 0, 0, 800, 600) needs care: only its first zero is the target, and the rest are coordinates. The high-score code calls one-argument forms, setColourize(0) and setColourize(1). Those single arguments are targets, so they become FISHIE and NORSAZA. The bare drawmodeAdd() call has no target to rename. The comparisons in getNextCommand change to the names too. The order of the checks and the fallthrough stay as they are, so dispatch does not change.

This work goes beyond this file. The fish rendering, the scrolling-text screen and the high-score screen all make the same calls, and there are probably more drawing sites elsewhere. I want them all converted together so the codebase doesn't mix literals and names. When I finish, I will search for remaining PC calls whose first argument is still a literal. Any comment that says "layer 1" can stay for now, but I should check it still matches the name.

Because behaviour must stay the same, the useful tests are simple. One test asserts that FISHIE, NORSAZA and STENCIL equal 0, 1 and 2, because getNextCommand and the command lists depend on those exact values. A second test pins that getNextCommand still routes the stencil type to the stencil command list. If we have a way to capture draw output, a before-and-after comparison of a frame with active particles would confirm that no flag argument was renamed by mistake.